The score is shown with inconsistent widths. The in-level HUD pads to six digits, but a raven kill pads the label to eight and the finish-screen tally pads to seven, so the number visibly jumps in width. Every score label should show six digits, with longer numbers shown in full. The deathCube also sits in a pit before the finish, where it does nothing useful. It belongs past the end of the ground, so the hero who keeps walking after the finish drops onto it and is removed without losing a life. Equipping onto the boots slot needs coverage too.

The score labels don't agree on a width. textScoreStart and most scorers pad to six digits. The Raven script's thresholds pad to eight, so 150 plus 200 shows as 00000350. GetCtext, which counts the final score up on the finish screen, claims seven characters in its comment, and its branches give 0000780 for 780. The tests follow all of this: the raven rows expect eight-digit strings, and the finish test formats the final score with "0000000". I am moving Raven and GetCtext to six digits and shifting their length thresholds down two and one places. Rewriting both to use ToString("000000") would be less code, but the branch style matches the rest of the scorers and keeps the change small. Numbers of six or more digits still fall through to the bare value, so 1000010 stays as it is.

On the finish screen, I format the final score with "000000" and change the 780 case to "000780". The 999990 case must still read 1000010, because it overflows six digits and is printed whole. The tally counts up over time, so I also check that the mid-count label is six characters long. That catches padding that is only right on the last frame.

Next is the deathCube. It currently fills a pit between DeathCubeFrom and DeathCubeTo, before the finish, and the ground carries on to 160. The hazard theory placed the player above it at y 0.5 and expected removal without losing a life, which made it a fourth, odd hazard in that theory. The wanted behaviour is that the ground stops at End, 96, and a deathCube 4 wide lies beneath, centred at End + 2. A hero who walks on after crossing FinishTo should fall off the edge and be destroyed. Lives should stay at 5, the game-over text should never show, and the finish screen's LabelS2C should stay up. The pit bounds go, the middle ground segment merges with the last one, and the hazard theory drops the deathCube row, its y parameter and its costsALife flag, since every remaining hazard costs a life.

The new test finishes the level, steps the engine until the hero is gone, and records the last position. It asserts the hero ended past End and below -1, so it really fell off the edge and was not removed some other way. The step loop is capped so a hero that never falls fails the test instead of hanging. Walking from 91 to 96 and then falling should fit well within the cap. That is probably true, but the run will confirm it.

Last, the equipment test gets one more case. After the axe and sword swap, I put the boots on, pick up the sword, and click the boots slot with it. The sword should stay on the cursor as UIItemSlot.draggedItem, LabelBoots should still read Boots, and AttachBoots should still hold the boots model. Whether the slot code already refuses an item of the wrong slot still needs a look.